The search methods on the rectangle collection, which search by name, layer, tag, info key or value, and duplicate line, return a new collection that subscribes to the change events of every rectangle it finds. Editing a found rectangle then raises events on a throwaway result, and every result stays tied to the live rectangles. This adds noise and cost, and it keeps results alive longer than callers expect. Search results should still hold the same instances, in the same order and with the same duplicates, but should not listen to their events. This should match the polygon, line and arc collections.

Every search method on the rectangle collection builds a fresh result and fills it through the collection's normal Add. The comment in SearchByName says it plainly: the result shares the same RectangleObject instances and subscribes to their change events, so editing a found rectangle also raises events on the result collection. The layered variants, SearchByTag, the Info searches in both their value and key-only forms, and the IsDuplicate search all work the same way. SearchByLayer with an array of layers goes through AddRectangles with the single-layer result, which probably hooks the events again for each item.

No caller should want that coupling. A search result is usually read once and then dropped, but every hooked rectangle keeps a handler pointing back at it. So results pile up as listeners on long-lived objects, and every edit fires handlers nobody is watching. The polygon, line and arc collections are moving to the same rule, and the rectangles should not be the odd one out.

The fix is to put found items straight into the underlying List and skip Add. I could add a separate internal method as the line collection does with AddFound, which also grows the extent. Whether Add here does anything besides hooking events, such as tracking bounds, still needs a look. If it does, writing to List directly would leave that state stale on results, and a helper like the line one would be the better choice. The polygon and arc searches write to List directly, so I expect the rectangle collection works the same way. For the multi-layer SearchByLayer, I replace AddRectangles with a loop over the single-layer result that adds each item to List. That avoids hooking, and since those inner results are no longer hooked either, nothing is left subscribed.

The behaviour that must stay the same is content and order. A layer name given twice must still return its rectangles twice, as the comment there says. The nested loop in the layered Info search can also add a rectangle more than once when its layer is listed twice. That stays as it is. Value matching still goes through ToString on the info value. Empty results stay empty, not null. I also need to check that nothing else in the project depends on result collections raising events, for example a UI bound to a search result that expects live updates. Any such caller would now need to subscribe itself.

A test should search a collection, edit a found rectangle, and confirm that no change event reaches the result while the source collection still gets it. It should check that the returned instances are the same references, in source order, with duplicates kept for repeated layers. If Add does maintain any derived state, the test should also pin down what that state is on a search result.